The standard card resource types (plain card, basic card, customised card and lesson memo) exist as ResourceType values but have no entry in ResourceTypesMap. Converting one of these to a MivetroResourceType therefore finds nothing. Cards should resolve to the voice-app card type and lesson memos to the manuscript document type, so these resources are classified like the rest.

ResourceTypesMap currently ends at Rec_CourseWare, and its summary claims that all 31 ResourceType values are present. The enum now also has CARD, LESSON_MEMO, BASICCARD and CUSTOMIZECARD (0x0030 to 0x0033), so that claim no longer holds. A lookup for any of the four finds no key, and it probably throws wherever callers use the indexer. I'll map CARD, BASICCARD and CUSTOMIZECARD to MivetroResourceType.VoiceApp_Card and LESSON_MEMO to Document_Manuscript. That makes the map even more many-to-one, which the summary already warns about, so no one should be inverting it by key.

The enum also gains Dir, LocalDir, ApparatusLibrary, AssessmentResource, CaseCourseware, CoursewarePackage, Npp and ZBP after CUSTOMIZECARD. I'm not mapping those here, so I'll reword the summary to say only that values up to CUSTOMIZECARD are covered. Any caller that converts those later values still needs a look. A test should check that each of the four new values gives its expected MivetroResourceType, and that every enum value up to CUSTOMIZECARD is a key in the map.